When the host starts the game with a fresh data folder, it never reaches the first-time tutorial. It should behave like a real first launch: load the tutorial stage, show the avatar selection, and move on to the welcome step once an avatar is picked. A player who has already finished the tutorial should still go straight to the main menu. Without this, the first-launch experience cannot be run or tested headlessly.

Right now the host builds the managers for the match scene and adds FTUEManager, whose Awake reads the basics tutorial's manager. The comment beside it says the scene gets that manager with the first-time tutorial, but nothing here creates an SHBasicsTutorialFlowManager. So the J03 flow has no object to drive the tutorial stage on the match. I'll put it on its own child of the managers, just before FTUEManager so it exists when that Awake runs. It needs the rest of its wiring too: the MatchLogic already built here, an SHTutorialWaitList beside it, the BasicsTutorial MatchData loaded from Resources, and BotInfo entries for the named bots Peter, Carlos and Yuki. I'm hand-wiring these fields instead of instantiating a prefab because the other managers are built the same way.

More has to change alongside this. The tutorial step objects go under TutorialManager, the tutorial panel goes into the overlay panels, and ChallengerMannequin gets its male and female templates for avatar selection. Existing tests assume a returning player, so each new data folder should be seeded with the tutorial-done flag unless a test says otherwise. The test should check two things. On a fresh folder the match type is FTUE, the player-select panel shows, and tapping Male makes TutorialWelcomeGuest active. Once the restart flag is saved, the next start should reach MainMenu.